The Direct Access service's pipe to the Direct Access Manager app is fragile. When the manager app closes without notice, the service never notices and never accepts a new connection. Stopping the service can throw from the background thread. Two paths can write to the client at once, which garbles messages. A failed write to a departed client is not handled. The pipe is open to every account, not just interactive users. Registry keys, pings and WMI searches are never released. The service should recover from client disconnects, stop cleanly and keep messages intact.

Today `ServerThreadMethod` creates a `NamedPipeServerStream`, waits for a client, starts `SendMessageListToDAM` as a task and then loops. Each pass sleeps 100 ms, calls `reader.ReadLine()` and hands any non-empty line to `ProcessPipeMessage`. The loop only ends when `clientConnected` or `serviceRunning` becomes false. When the manager app disappears, `ReadLine` returns null, and the code treats that the same as an empty line. So `clientConnected` stays true, the thread spins on null reads forever, and the pipe is never recycled for the next client. The fix is to read null as end of stream and set `clientConnected` to false. The outer loop then disposes the pipe and waits for a fresh connection. An empty but non-null line should still be ignored as before.

`OnStop` has the opposite ordering problem. It disposes `pipeServer` first and only then clears `serviceRunning`. The server thread is usually blocked in `WaitForConnection` or `ReadLine`, so disposing the pipe under it throws. At that moment `serviceRunning` is still true, so nothing can tell the throw apart from a real fault. I will clear the flag first and then dispose. I will use a null-conditional dispose, because a stop that arrives before the thread has built its first pipe would otherwise hit a null reference. In the thread I will wrap the whole loop and catch only when `!serviceRunning`. That way the expected exception from a deliberate shutdown is swallowed, and anything thrown while the service is meant to be running still surfaces. I prefer this to adding a cancellation check around every blocking call: the pipe calls here are synchronous, and disposal is the simplest way to unblock them.

Writes reach the client from two places: `SendMessageToDAM` and the background `SendMessageListToDAM` task. Both call `WriteLine` and `Flush` on the shared `writer` with no coordination, so two lines can interleave on a message-mode pipe. I will add a private lock object and take it around each write-and-flush pair in both methods. In `SendMessageToDAM` I will also catch `IOException` and `ObjectDisposedException` and log them at debug level. `clientConnected` can still be true for a moment after the client has gone, and a failed send should not take down whoever called it.

The pipe's access rule currently grants `ReadWrite` to `WellKnownSidType.WorldSid`. The only expected client is the manager app, which runs in a user's interactive session. I will narrow the rule to `InteractiveSid` so the permission matches that. Any installer notes or documentation that describe who can connect probably need a look as well.

Several helpers create disposable objects and never release them. `SetDAFlag` opens a writable registry key. `CheckNLS` and `PingAddress` each build a `Ping`. `GetLoggedInUsers` creates a `ManagementObjectSearcher` and a result collection. A long-running service calls these repeatedly, so I will wrap each in `using`. Their behaviour stays otherwise the same: the null-key branch still logs "myKey null", the ping timeouts stay at 5000 and 2000 ms, `PingException` still maps to false, and trusted users are still skipped. In `GetLoggedInUsers` the return moves inside the `using` block so the list is built before the collection is released.

Tests should pin down these behaviours:
- A client that connects and then closes its end without sending anything lets the server thread go back to waiting, and a second client can then connect.
- Stopping the service while the thread is blocked waiting, and again while it is mid-read, raises no unhandled exception.
- Stopping before any pipe exists does not throw.
- Concurrent calls to `SendMessageToDAM` while the queue task is draining produce only whole lines on the client side.
- Sending after the client has vanished is logged rather than thrown.